Auditing one invoice that has no invoice code yet also marks every other uncoded invoice of the same customer as audited. Only the ticked invoice should be audited. Otherwise users approve invoices they never looked at.

Auditing probably extends the ticked rows to every invoice that shares their invoice code, so that invoices of one code are checked together. The test does not cover that case yet, because AUD1101 and AUD1102 are two different codes. An invoice that has no code yet probably ends up with an empty or null code in that match. An empty code then matches every other uncoded invoice, and one tick sets IsCheck to 'Y' on all of them. I want to keep the grouping for real codes and treat a missing code as "no group", not as a shared value. I don't want to drop the grouping altogether.

The existing test for customer 11 is the place to pin this down. I add two uncoded invoices, A11C and A11D, tick only A11C and press btnAudit. Then I assert that A11C is 'Y' and A11D stays 'N'. I still need to check whether the reverse audit (btnOutAudit) expands uncoded rows the same way. If it does, it needs the same guard.